The leaderboard header shows the wrong figure. It should show how many players are on the board, but it shows the player's stamina send balance, which is not meant to be displayed there. Each row also seems to end up with more than one scroll-menu option component, so tap handling may not be tied to the one component the row is meant to have. Some leaderboard and inbox text appears as raw keys instead of readable wording. The board should show the player count and the player's rank, rows should respond to taps through their intended menu option, and the text should read properly.

Today SetList builds a header LeaderBoardItem.Content from this.sendBalance and the index of the isSelf entry in tData.users. _RefreshList copies that balance out of RankingManager.instance.sendBalance before it rebuilds tData. The header's first value should instead be tData.users.Count. The rank argument stays as it is, and so does the rule that a missing self entry gives -1, which Content turns into position 0. Once the header stops using the balance, the copy in _RefreshList has no purpose, and nothing in the leaderboard reads RankingManager's sendBalance anymore. I'm dropping the getter so that nobody starts reading it again. The setter stays, but I still need to search the project for any other reader before I remove it.

For each row, the header and every user row call AddComponent<ScrollMenuOption>() on the instance from NGUITools.AddChild. The row prefab probably already carries a ScrollMenuOption, so this adds a second one, and setMenuOption only configures the new copy. Switching to GetComponent configures the existing component instead. The risk is that GetComponent returns null if itemPrefab has no ScrollMenuOption, so I have to confirm the prefab includes one. I'm not using a get-or-add fallback, because that would hide a misconfigured prefab.

For the text, I'm adding the missing Language entries, such as the send and inbox strings, and making the inbox popup constant readable text. A test should check that the header's count equals tData.users.Count, that a missing self entry still gives rank position 0, and that each row holds exactly one ScrollMenuOption carrying its menu.